The Restobar module has drifted from the shared core libraries it is built against. Several enum members it refers to have probably been renamed there. In this form's error handling, the event type passed when logging a caught exception no longer matches what the logging library appears to expose, and sibling Restobar files have similar mismatches. I want the module to line up with the library's current names so it builds again. Every caught exception in these handlers must still be logged as an error, with the same message text, method name and class name as today.

Five catch blocks in this form log a caught exception through _logHandler.LogEvent. Most of them build a message in a StringBuilder from ex.Message, add the inner exception's message when there is one, and pass REventType.ERROR along with the current method name and its declaring type's name. One handler is different: it shows ex.Message with Msg.ShowError and logs only ex.InnerException.Message, and only when that is non-null. Two of the handlers return false after logging.

The underlying problem is naming drift against the core library. A sibling file in the same module passes REventType.Error, a different casing from this file's REventType.ERROR. That suggests the module was written against more than one version of the enum. Other Restobar files also use DocumentType.SALE_BILL, SearchMatchType.WholeString and LedgerBalanceDisplayMode.DoNotDisplay, where the library now probably uses Sale, CompleteMatch and NoDisplay. The error member the rest of the module is moving to is REventType.iTError, so every call here should use that.

I could add an alias member named ERROR back into the shared enum. I won't, because that enum belongs to the core library, and an alias would hide the drift instead of fixing it. Renaming at the call sites keeps the module consistent with one vocabulary. It is a like-for-like swap: the message building and the arguments stay exactly as they are. The ShowError handler must keep its null check and keep logging only the inner message. I am not changing what gets logged, only the event type member. The other Restobar files need the same treatment for REventType and for the other renamed members listed above.

The first check is that the module compiles cleanly against the current core library. After that, a test should force an exception in at least one of these handlers and confirm that the log entry is written with the error event type, the expected message text and the right method and class names. For the ShowError handler, one case should have an inner exception, which should be logged, and one should have none, which should write nothing. The handlers that return false should still return false.